When the server has written a change and I click the server node in the schedule console, the tree reloads but ends up with no node selected, so the selection the user clicked is lost. After the reload, the server node should stay selected and the new items (such as a newly added trigger) should appear.

In frmcViewMain, the reload after a server write rebuilds the tree and then calls ExpandLoop(nServer, sCurrentNode) to walk back down to the node that was current. ExpandLoop seems to select only descendants of the server node. When the current node is the server node itself, or the path points outside it, nothing gets selected, and tvSchedule.SelectedNode is left Nothing after the rebuild. I could teach ExpandLoop to handle the root case, but it is recursive and its contract is about walking a path, so the simpler fix is a fallback after it returns: if nothing is selected, select nServer. That also covers stale paths outside the server.

For the test, I open the console, pick Report:1, apply a NewTrigger on Inbox, and then poll the private RefreshView field until it is set, with a five-second limit. Then I pick Server and assert two things: that Trigger:Inbox now exists, which shows the reload happened, and that SelectedNode is the same object as the Server node.